Calling the GetProduct extension on an IAPDefinition fails at runtime. The cached native method pointer it relies on is never filled in, so the call into the IL2CPP runtime cannot resolve the method. GetProduct needs to work so shop code can map IAP definitions to purchasable products.

Right now IapDefinitionExtensions declares the static readonly field NativeMethodInfoPtr_GetProduct_Public_Static_ProductDefinition_IAPDefinition_0, but nothing assigns it. It stays at zero. GetProduct probably hands that pointer to the runtime invoke, so every call either fails or crashes. The usual Il2CppInterop pattern is a static constructor that finds the native class and caches the method info. That is the fix: add a static constructor that looks up the class via IL2CPP.GetIl2CppClass using "Highrise.dll", "Highrise.Shop" and "IapDefinitionExtensions", runs il2cpp_runtime_class_init so the native statics are ready, and then resolves "GetProduct" with one parameter through il2cpp_class_get_method_from_name.

I look up the method by name and arity instead of by token or offset, because GetProduct has no overloads, which keeps the lookup stable. If the class can't be found, klass comes back zero. The other wrapper classes probably need the same check for missing initializers. A test should call GetProduct on a real IAPDefinition and check that it returns a non-null ProductDefinition without throwing.